PDF export mixes up two options. Asking for a preview encrypts the file. Asking for encryption opens the result. Users who want to see their exported PDF get an encrypted file and no viewer. Each option should control only its own behaviour.

In the PDF export path, the code builds an ExportConfiguration for LlExportTarget.Pdf and then sets ec.ShowResult from EncryptOutput. Further down, it wraps the PdfEncryptionEncryptFile and PdfEncryptionEnablePrinting options in a check on ShowPreview. The two properties have been crossed. That explains the reported behaviour: the preview flag turns on encryption, and the encryption flag decides whether the finished file is shown. The fix is to swap them back. ShowResult should take ShowPreview, and the encryption block should depend on EncryptOutput. Renaming the properties to fit the current behaviour would be wrong, because callers set them by their meaning.

The other options stay as they are: ExportQuiet, PdfAuthor and the caption-based PdfTitle. A test should cover all four flag combinations. Encryption options should appear only when EncryptOutput is true. ShowResult should follow ShowPreview alone. Any callers that set these flags to get around the mix-up probably need a look.